The home-screen indicator test fakes the player's level. It sets ViewUser.level to 1 and then replies with a level-14 view. The raid and tower open levels are hard-coded in a comment. The test also restores the level by hand in its finally block. Because of this, it no longer matches a game state where the level only changes by winning fights. It also breaks if the configured open levels change.

The test should start from whatever level the user really has. It should read the open levels from configuration and reach them through real play. It should check the indicators on each side of those levels and leave no stale GameObjects behind.

Right now the dot helper reuses one HomeBuildingData and its Indicator across every call. The finally block destroys them. To check the raid and tower dots, the test writes user.ViewUser.level = 1 directly. It asserts both dots are off, then sends Reply with level 14 and asserts they are on. The finally block puts the level back by hand. That is exactly the level poking the other tests are moving away from. Those tests now reach open levels with PlayTo and compare "level >= openLevel" against the observed state, with no hard-coded numbers.

The fix follows that pattern. Before climbing, I assert that dot(AncientBattleG) equals level >= raidInstanceLevel and that dot(ExpeditionCamp) equals level >= towerOpenLevel. Both open levels come from globalConf. Then I call PlayTo with the larger of the two. After that I reply with the raids view again, because fighting probably refreshes the user view and may overwrite raidInstance and userRaidTower. Then I assert both dots are on. The comment about the open levels loses its numbers and its claim that replies only ever raise the level. The finally block stops touching the level, since a level reached by play is real and can't be rolled back. It still clears tavern, raid and tower state.

I also want each dot call to build its own building and indicator, read activeSelf, and destroy both before returning. PlayTo drives fights and screen changes. One shared building held for the whole test could be affected by that, and per-call objects keep every check independent and clean up even if an assert fails. An edge case is a user already at or above both open levels. Then the before-assertions expect true, and PlayTo should have nothing to do, though I still need to check that it tolerates a target at or below the current level.

The test then pins down two things. The raid and tower dots follow the configured open levels from whatever level the user starts at. Once both levels are reached with plays and sweeps left, both dots light. The tavern checks stay as they are.